When one account number has several co-owner shareholder records for the same registry and share, the registration form handles them badly. The displayed share count and voting share show only one record's value, not the account's total. Printed ballots are tied to the current shareholder rather than to the shareholder actually attached to the registration. The co-owners' vote-consent dialog always gets the default shareholder, even when the user has picked a different co-owner as the voter. We want the account totals shown, ballots issued for the registered shareholder, and consent documents naming the chosen voting co-owner.

Today the form fills sh_kl_share and sh_vote_share by asking cMisc.SelectFieldValue for a single field filtered by sh_account_number, r_id and s_id. The list query just below selects sh_id and sh_name with that same filter, so the filter can probably match several rows, one per co-owner. SelectFieldValue then presumably returns whichever row comes first. The account's real holding is the total across those rows, so I'll pass sum(sh_kl_share) and sum(sh_vote_share) as the field expression. This is probably the smallest fix, because SelectFieldValue seems to splice the field text into the select list. I still need to confirm that, and check how an empty result (a null sum) renders in the text box and then goes through ToDoubleSafe.

For ballot printing, the call currently passes the form's sh_id. What matters, though, is the shareholder recorded on the registration. So I'll look up sh_id in t_shareholder_registered by sr_id and pass that through ToInt32Safe. The vote share still comes from the now-summed text box, so the ballot carries the full account weight. One edge case: if sr_id has no registered row, the lookup probably yields 0, and I should check how PrintShareholderBallot handles that.

For the consent dialog, fnd.cvc_sh_ids already receives this form's sh_ids list. I'll set cvc_sh_id from sh_ids at cbVotingSh.SelectedIndex when an item is selected, and fall back to sh_id otherwise. This assumes the combo's items are in the same order as sh_ids, which needs checking where the combo is filled. Tests should cover three things: an account with two co-owner rows showing the summed shares, a ballot printed for the registered sh_id, and the consent dialog receiving the selected co-owner as well as the default when nothing is selected.